The sound manager assumes each sound effect instance has exactly ten sample channels. Channel scans, per-instance initialization and a scratch array for channel states all use a bare 10, while the project already has a shared constant for the maximum number of samples per sound. If that limit changes, these loops stop matching the real slot count: channels get skipped, or indexing runs past the end. All channel handling here should follow the shared per-sound sample limit, so the maximum can be changed in one place without breaking playback, stopping or positioning.

Every place in this file that touches a `SoundFXInstance`'s channel slots loops over a fixed range of ten. That covers the lookups after `FindSFXInstance`, the reset of `m_channelUsedGUID` to -1 when an instance is set up for looping and non-looping sounds, the stop, pause and volume helpers that take `item`, and the per-frame position update that guards on `m_instId != -1` and `!m_destroied`. Each scan loop checks for slots whose GUID is -1 and acts on the rest. A `ChannelState[]` scratch array named `foundStates` is also allocated with length 10 before scanning `m_channelNum` channels.

The problem is the literal itself. The real limit is `ConstDefine.MAX_SAMPLE_NUM`. If the two values drift apart, a larger constant means slots past index nine are never initialized, stopped or repositioned, which can leave channels playing. A smaller constant means these loops index past the end of `m_channelUsedGUID`. Nothing in the file ties the 10 to the constant, so nothing catches that drift.

I'm replacing each literal bound and the `foundStates` length with `ConstDefine.MAX_SAMPLE_NUM`. I'm not switching to `m_channelUsedGUID.Length`. The arrays and the loops should share one declared limit, and reading the constant keeps the intent clear next to `m_channelNum`, which counts channels actually in use. I'm leaving each loop's comparison style as it is, `!=` in some and `<` in others. With a non-negative bound they behave the same, and changing them would only add noise. In the two initialization loops I'm renaming the counter from `g` to `i` to match every other slot loop. That is cosmetic.

The main thing to verify is where `m_channelUsedGUID` is allocated. If it isn't sized by `MAX_SAMPLE_NUM`, this change just moves the mismatch somewhere else, so that allocation still needs a look. The `foundStates` fill loop runs up to `m_channelNum` and appends into an array of `MAX_SAMPLE_NUM`. That is only sound if `m_channelNum` can never exceed the constant, and I should check where `m_channelNum` is set. The constant has to be non-negative for the `!=` loops to end. A value of zero would make them exit at once, which is fine.

No other file needs to change, because the constant already exists. I should still search this file for any remaining 10 that means "sample slots", and confirm that the other uses of `ConstDefine.MAX_SAMPLE_NUM` refer to the same per-instance slot count and not some other sample limit.

A test should pin down a few things. With the constant at its current value, behaviour must not change: initialization sets every slot to -1, and stop, pause, volume and position updates reach every occupied slot. The test should fill the last slot index specifically, so an off-by-one or a leftover hard-coded bound would show up. If the test setup allows the constant to differ from ten, a run at a different value should show that every loop covers the full range without going out of bounds.